The IntelliSense popup code in the property box is hard to read because several local variables have names that say nothing or the wrong thing. A variable called `dot` holds the space in front of the lookahead token, not a dot. `startVar` says whether any key matched as a prefix. `unam` and `innAggr` are unclear abbreviations. Anyone touching the suggestion or insertion logic has to work out what each one means. I want names that describe what each variable holds. Suggestion lists, prefixes and inserted text must behave exactly as they do now.

The suggestion code does three things. It inserts the selected suggestion, it builds the suggestion list, and it turns a list of `Suggestion` entries into `NameItem`s. When the user picks an item, the insertion routine copies `la.space` into a local called `dot`. It then prepends that to the item's name when building `middle`, so the inserted word keeps the user's spacing. The name is misleading because the same block also handles a real dot operator (`dotOperator`, `pi.dot`). A reader could easily think `dot` is the operator being inserted. `leadingSpace` states what it is.

In the list-building code, `startVar` is set when any key in `possibleEntities` starts with `VisIntelliSense.match`. Its only job is to decide whether to fall back to a substring search with `Contains`. The comment nearby already explains that prefix matches are preferred. Calling the flag `anyPrefixMatch` makes the condition `if (!anyPrefixMatch)` read the same way the comment does.

`insertItems` has the two worst names. `unam` starts true and becomes false when any entry under the key differs from the first in `prefix` or `dotOperator`. Its negation goes to `NameItem` as the "prefix needed" argument. The trailing comment "not unambiguous" exists only to decode the abbreviation. Once the variable is called `unambiguous`, that comment is redundant and I drop it. `innAggr` becomes true when two entries both have a non-null `tblPrefix` and those prefixes differ. In that case each item with a table prefix gets `s.prefix + "."` as its prefix and `tblPrefix + dotOperator + name` as its insert text. `tablePrefixesDiffer` says exactly that.

I am choosing a pure rename over restructuring. These loops could be rewritten, for example as an early-returning helper, or by breaking out of the inner `j` loop as soon as a difference is found. That would mix a behaviour-neutral cleanup with logic edits and make review harder. The nested loop already stops at the outer level once the flag is set, so it is correct as it stands. The surrounding work elsewhere in the property box is the same kind of sweep, with names like `padre`, `cateogries2` and `tplp` replaced by descriptive ones. Keeping this file to renames matches that.

What has to change is every use of each variable, and nothing else. For `dot` that means its declaration, the assignment from `la.space` and the concatenation into `middle`. For `startVar` it means the loop assignment and the fallback test. For `unam` it means the loop and the `!unam` passed to `NameItem`. For `innAggr` it means both loop tests and the `s.tblPrefix != null &&` condition. The risk to watch is a shadowing or stray leftover reference. The compiler will catch the leftover. I also check that no new name clashes with an existing field or parameter in scope. `leadingSpace`, `anyPrefixMatch`, `unambiguous` and `tablePrefixesDiffer` should all be free, but I confirm that in each method.

Since behaviour must not move, a test should pin down the observable results. First, a half-typed prefix that starts some keys yields only those keys' items. Second, a string that only appears inside keys falls back to the substring match. Third, entries under one key with different prefixes produce items flagged as needing a prefix. Fourth, differing table prefixes produce the `prefix + "."` and `tblPrefix + dotOperator + name` forms. Finally, inserting an item keeps the space in front of the lookahead token. The same inputs should give the same popup and the same edited formula as before.